The test level has no brightness reference points, so hero and cinematic code that probably looks them up by the "brightness_points" tag cannot be exercised. Tests also cannot place extra letters of their own. The scene should provide a dark and a light point, and tests should be able to add letters through AddLetter.

The level builder lays out floors, a wall, the letter "a" at 11, 0.5, a moving platform and a ladder, but nothing tagged "brightness_points". I am adding cinematic tests for knock-outs, lerps, timed blocks, knock-back and ledge let-go. Code on those paths probably searches for that tag and reads two child points, so in the test scene it would find nothing. I will create a "brightness_points" object carrying that tag, with the existing Child helper giving it "brightness_dark" at x 3 and "brightness_light" at x 9. Both sit near the start of the ground, before the letter and well short of the moving ground at x 28. I still need to check which names and ordering the consumer expects, and that the tag is defined in the project's tag list, since assigning an unknown tag fails at runtime.

AddLetter is currently private. Some scenarios need a letter placed somewhere other than the default, and the cleanest option is to make the existing builder public rather than copy its wrapper-and-child setup into the tests. The tests should pin down that loading the level yields a tagged object with both children, and that cinematic paths run in it without error.